In WebSocketProxy, some locals carry generic names that say nothing about what they hold. One is the list of exception messages gathered when sending a request fails. Another is the array of connection-map entries whose created connection matches a session key, which is then used to choose sessions to fast-close. A reader has to trace each expression to work out what "list" or "array" means. The wanted outcome is descriptive names for these locals, with exactly the same behaviour: the same log text, the same sessions closed, the same return values.

Two spots in WebSocketProxy use placeholder names. In the send continuation that runs with TaskContinuationOptions.NotOnRanToCompletion, the code returns early if error logging is off. Otherwise it flattens t.Exception, adds each inner exception's Message to a List<string> called `list`, and joins those messages with ", " into an error entry. That entry names the server URI when the lazy connection has a value, and it includes the JSON sent. In the method that fast-closes sessions by key, a local called `array` holds the _connectionMaps entries whose Lazy value is already created, non-null, and has a SessionKey equal to sessionKey under ordinal comparison. Those entries' keys become the `sessions` passed to FastCloseMappedConnections, and the method then returns true.

Nothing is broken. The problem is readability. The names describe the container type rather than the contents, so the reader has to decode the long generic LINQ expression to learn what `array` holds. I'll rename `list` to `errorMessages` and `array` to `matchingConnections`. Those names match what each local holds and how it is used next. Neighbouring classes are getting the same treatment: a `result` Uri becomes `origin` in the session validator, and a `text` string becomes `listeningAddresses` in the gRPC proxy service. Using consistent naming across these files is part of the point.

I could also rewrite the explicit Enumerable.ToArray/Where/Select calls, with their full type arguments and casts, as extension-method syntax. Or I could drop the intermediate array and select the keys directly. Either would read better. But it widens the change beyond naming, even though removing the materialized array would not change when the predicate is evaluated against _connectionMaps. I'd rather keep this a pure rename, so the query shape, the ordinal comparison and the IsValueCreated filter all stay exactly as they are. That filter matters because the existing comment says unevaluated and rejected sessions are skipped, and the rename should not touch that rule.

Edge cases are only about scope. Each new name must be declared once and used at every former use site: the Add inside the foreach, the string.Join in the log message, and the Select that produces `sessions`. Neither name must shadow a field or another local. The lambda parameter `c` and the captured `lazy` and `value` stay as they are. The log message text must not change, because anything matching on it would break.

No other code needs to change for this file. The locals are private to their methods. Behaviour tests should still pass unchanged. The useful things to pin down are that the failed-send log still lists every flattened inner exception message joined by ", ", and that only sessions with an already-created connection whose SessionKey matches ordinally get fast-closed, leaving lazily unevaluated entries untouched.